The Interaction Studio service cannot yet do everything its callers need. There is no way to send a user's campaign statistics back to Interaction Studio as a feedback event on the configured dataset. The Sitecore dictionary for a language cannot be fetched through it. The list of pages that need a signed-in user cannot be read from configuration. The personalised-content and credit-score operations lack the public entry points callers expect. I want all of these on the service, working against the configured servers and credentials. A refusal by a server should give a plain false or null, not an exception.

Right now the service's constructor stores the logger, mapper, app properties and the client HTTP tools, but it never takes an HttpClient from them. The only public entry point nearby is HandlePostJsonAsync. Callers want more than that. They want a marketing action, personalised content both as a list and as JSON text, content unified from Sitecore, and an enrollment credit-score rating. They also want feedback posting, the Sitecore dictionary and the authenticated-pages map. The configuration values those operations need (Interaction Studio server, dataset, user name, key, dictionary service URI, headless public key, AuthenticatedUdb2Pages) are being added to IAppProperties, so the service can read them directly.

For the async content operations I keep the public methods thin and have them delegate to the async helpers: SendMarketingActionAsync, GetPersonalizedContentAsync, GetContentFromSitecoreAsync and GetCreditScoreRatingAsync. I still need to check that each of those helpers exists with a matching signature. PersonalizedContent just serialises the list with JsonConvert, so the list and the text can never disagree.

For the HTTP calls I take the client once in the constructor through GetCurrentClient and go through _clientHttpTools.PostToServer and GetFromServer. I don't build fresh clients, so the tests can inject a client pointed at a local server. The Basic credentials for SendFeedback are built from user name and key. I pass them as a per-request Authorization header rather than setting them on the client's default headers, because the client is shared with the Sitecore calls. The feedback URL is the main server with any trailing slash trimmed, then /api2/event/ and the dataset. The dictionary URL is the dictionary service URI, trimmed the same way, then the escaped language and an escaped sc_apikey. I read JalvitorHeadlessApiKey straight from the properties rather than through the new GetValueAsync. The dictionary method is synchronous, and awaiting a by-key lookup there would add nothing. For the same reason the body is read with GetAwaiter().GetResult(). The overload without a cookie passes null, so one code path serves both.

Edge cases. A null language falls back to "en", and a null public key becomes an empty string so the query stays well formed. A non-success status is logged as a warning with the numeric code. SendFeedback then returns false and the dictionary returns null, so a caller checks a value instead of catching. Responses are disposed with using. For GetAuthenticatedUdbPages, a null or whitespace setting yields an empty dictionary. Otherwise the setting is parsed as a JSON object of page name to path. A malformed setting would throw, which I think is acceptable for a configuration error.

Beyond this service, BaseComponentOutput gains Headline, Subheadline and Children. EnrollmentCreditScoreInput gains creditScore, and the output gains apiKey and creditEval. This file needs the Domain.InteractionStudio namespace plus System.Linq and System.Net.Http.Headers imports.

A test should run against a local HTTP server and pin several things. The feedback request must be a POST to /is/api2/event/ds1 with the exact Basic header for "u:p" and a body containing the PromoId. The dictionary request must hit /dict/app/es with ?sc_apikey=pub-key and deserialise the phrases. The pages map must resolve "accounts" to its path. A score of 699 should come back "Rejected" and 700 should come back with an empty creditEval, both carrying the public key. A second test, with a server answering 503, should check false from feedback, null from the dictionary, an empty pages map when the setting is unset, and a NullReferenceException for a null credit-score input.